Several scripts start their coroutines by name and pass an explicit null argument, even though none of these coroutines take a parameter. The null is noise and may draw engine complaints. Every such start should use the plain by-name form, with gameplay behaving exactly as before.

In `OnTriggerEnter`, when the collider is tagged "Player" or "car", this script starts `speed_increase` on `_Ai_Script` by name with a null value. It also starts its own `cam_focus` the same way while `count2` is below 2. The other script does the same for `wait_and_look` and for the self-restarting `speed_increase`. None of these coroutines declares a parameter. The two-argument overload exists to hand a value to the coroutine, so passing null to a parameterless method is misleading at best, and depending on the engine version it may be flagged as a mismatch. Dropping the second argument makes the intent plain.

I considered switching to the method-call form, but `speed_increase` in the AI script has no access modifier, so it is probably private. That means this trigger script can only reach it through the string form, and I will keep using names everywhere for consistency. Every name-based start with a null argument in the other script needs the same fix. The tag checks, the `count2` limit, the `PlayerPrefs` writes and the camera and canvas toggling stay as they are. A test should confirm three things: a trigger hit still raises speed, the focus camera appears only on the first two hits, and the console stays free of coroutine-argument messages.